When `ToStringUrlParameters` is called with `withParents` set and `AttachmentType` has a value, the nested parent output ends in "~~" with no trailing "&". It runs straight into the next field, such as CreatedBy. Every field should end with its separator, parent-expanded ones included, so the string splits back apart cleanly.

In this `ToStringUrlParameters`, each field is appended as "Name=value&", or as an empty string when it has no value. The `AttachmentType` branch has two paths. Without parents it emits "AttachmentType=" plus the value and "&". With parents it emits "AttachmentTypeAttachmentType=", then the nested `AdmissionApplicationAttachmentTypeAttachmentType.ToStringUrlParameters(withParents)`, then "~~", and it stops there. As a result, the next field, for example "CreatedBy=", runs straight into the "~~". I'll keep "~~" as the close marker for the nested block and add "&" after it. That keeps the nested format unchanged for anything that already reads it. The other paths on this line already end in "&" or emit nothing.

The same pattern, a parent branch that leaves out the field's separator, probably appears in other generated models too. They use ",", ", ", ";" or "&" as separators, so each one needs to be checked. A test should build the model with `AttachmentType` and `CreatedBy` both set and `withParents` true, then assert that "~~&CreatedBy=" appears in the output.